The goal classes use XML doc comment blocks where plain line comments are the wanted style, and GoalManager carries an Init method that the minimal stub is not meant to expose. Its own comment says it holds only what the rewards, breeding, quests and tutorial code call, and goal loading belongs to the goals issue. Bring these files in line.

GoalManager and GoalData describe themselves with /// summary blocks: the class header, GetCurrentGoalsAsString and HandleGoal. I want ordinary // comments carrying the same wording, line for line. No behaviour depends on the comment form. The only difference is that IDE tooltips and any generated docs lose these summaries, which is acceptable for stub classes. I keep the text unchanged, including the note that Value 0 matches any id and that a goal reaching its Count becomes completed.

GoalManager also has Init(List<GoalData>), which assigns currentGoals and sets isInitialized to true. The class comment says loading the goals is left to the goals issue. Init goes beyond the minimal surface the comment promises, so I drop it and leave the static isInitialized flag and the method that resets it to false. Before removing it I need to search the project for Init callers. If anything still calls it, the build breaks, and that caller is probably the loading path the goals issue will own. There is no behaviour here to test. A clean build, with GetCurrentGoalsCount, GetCurrentGoalsAsString and HandleGoal still compiling for their existing callers, is the check.